The show command and the scene override code each carry their own copy of the "find every component with this type name and get this field" loop. That duplication can let the two drift apart. Show should always find exactly the fields an override would change.

Today Show walks every object from Host.Objects() and every component on it. For each component it builds a FieldInfo through a single ternary. The result is null when the target has no dot or when the component's type name differs from the part before the dot; otherwise it looks the field up with public, non-public and instance binding flags. Scenes.ApplyOverrides runs almost the same triple loop. I'll move that loop into one iterator in Scenes. It will yield each matching component together with its field, or null for the field when the component lacks it. Both callers then use it. Show loses its awkward ternary and also stops scanning the whole scene when there is no dot.

The behaviour should stay the same. With no dot, Show prints nothing. A missing field is skipped silently in Show but still logs "no field" in ApplyOverrides. Matching stays on the simple GetType().Name. Tests should check that Show prints "Type.field: value" once per matching component, including for private fields. They should also check that it prints nothing for a target without a dot or with an unknown field, and that a value set by an override shows up through Show.